The upgrade screen script has raw numbers scattered through it. Each selection handler checks whether its option is unlocked with a bare index into `UsableSelect` (0, 1, 2, 5, 3, 8, 6, 7, 4). The loop that walks the upgrade entries stops at a hard-coded 12. Nothing says which number belongs to which weapon or item, so it is easy to wire a button to the wrong slot, or to miss the loop when upgrade kinds are added. I want these places to refer to the upgrade and selection kinds by name, with behaviour unchanged.

The script gates each selection handler on `UsableSelect[n]`, where `n` is a literal. The handlers do not use the indexes in order. One checks 5, a later one 3, another 8, then 6, 7 and 4. So the only way to know which slot a handler reads is to remember the mapping. Separately, the layout loop that fills `cntIndex` runs `ii` from 0 while it is below 12, and treats `ii <= 5` as always available. That 12 is the number of upgrade kinds, written out by hand.

The cause is that the code never uses the names the project already has for these slots. It has `EN_SELECT_KIND` (PLAYER, COS, HG, AR, OY, RS, RD, SW, RL) and `EN_UPGRADE_KIND` with a `MAX_COUNT` terminator. I'll cast those enum members to int at each use. I'm not adding named constants local to this file, because that would duplicate the enums and could drift from them. I'm also not turning `UsableSelect` into a dictionary keyed by enum, because that would change its type everywhere it is filled and read. A cast keeps the array as it is and makes every access self-describing.

The risk is picking the wrong member, because the order of the handlers does not follow the order of the indexes. I have to match each literal to the enum member with that value. That gives PLAYER for 0, COS for 1, HG for 2, AR for 3, OY for 4, RS for 5, RD for 6, SW for 7 and RL for 8. I still need to confirm those enum values against their definition. For the loop, `EN_UPGRADE_KIND.MAX_COUNT` must be 12 today or the iteration count changes. If it differs, the arrays indexed by `ii` could overrun or skip entries, so I'll check both the enum and the sizes of the arrays the loop touches. The `ii <= 5` threshold stays a literal here. It is left as is for now, though it probably deserves a name later.

A test should pin down two things. First, with exactly one `UsableSelect` slot enabled, only its matching handler proceeds past the early return and the others do nothing. Second, the layout loop visits the same number of entries as before, so `cntIndex` ends at the same value for a given unlock state.